The PE file reader in Tornetec.Regfree.Utilities misbehaves when it runs as a 64-bit process. It turns the memory-mapped view pointer and the NT header address into 32-bit integers. A mapping placed above the 32-bit range then overflows or truncates, and data is read from the wrong address. Separately, a data directory entry whose RVA does not fall in any section can still produce a read. The reader should work correctly in both 32-bit and 64-bit processes and return the default structure when an RVA cannot be resolved.

The code currently calls ToInt32() on memoryMappedFileBase and baseNTHeaderAddress. It does this in the null check after mapping the view, in the validity check inside the directory-entry reader, and when it computes sectionHeadersBaseOffset as an int. On a 64-bit process, ToInt32 on an IntPtr throws OverflowException when the value does not fit in 32 bits, and an int offset cannot hold a 64-bit address. So these spots break whenever the view is mapped high. I will compare against IntPtr.Zero for the null checks, and compute the section header base as a long by casting the pointer. The neighbouring sectionHeadersFileOffset computation already uses that long-cast pattern. Whatever later uses sectionHeadersBaseOffset still needs a look, since it now receives a long rather than an int.

In the directory-entry path, the code already computes fileOffset with RVAToFileOffset and bounds-checks it against fileSize. It then calls GetAddressFromRva separately to get the pointer. I want the pointer to come from the same fileOffset that was checked: memoryMappedFileBase plus fileOffset, as a long. That keeps the check and the read consistent, and I don't need to confirm GetAddressFromRva is 64-bit-clean for this path. RVAToFileOffset probably returns 0 when no section contains the RVA. Offset 0 would pass the size check and silently read the DOS header, so I also treat fileOffset == 0 as "not found" and return the default T.

Tests should load a valid PE in a 64-bit process and check that directory structures read correctly and match a 32-bit run. They should also check that an RVA outside every section yields a default-constructed T and does not throw. Other ToInt32 uses elsewhere in the class, including inside GetAddressFromRva, probably need the same audit.